The AUTOSAR403 entity files, AliasNameAssignment among them, carry long blocks of using directives for System, Xml, EntityFoundation and Telerik.OpenAccess namespaces that nothing in them uses. This clutter hides the real dependencies and creates needless coupling to the persistence library. Only the namespaces each file needs should be imported.

The AliasNameAssignment file in the FlatMap namespace imports global::System, System.ComponentModel, System.Linq.Expressions, System.Xml, EntityFoundation.Core, EntityFoundation.Xml, FoundationAttributes and Telerik.OpenAccess. What it actually needs is probably only the TextModel, GeneralTemplateClasses, VariantHandling, EntityDescriptors and AliasNameAssignmentSubtypes namespaces. The rest are probably left over from code that now lives elsewhere, likely in other partial declarations of the same types. Sibling files show the same pattern: ComponentClustering, FlatInstanceDescriptor, SystemMapping and the DataMapping and SignalPaths entities. So I am cleaning them up together rather than editing this one file alone.

The edge cases are implicit uses the compiler resolves through these imports: extension methods such as LINQ, attribute types like the ComponentModel ones, and type names that only match under a particular import. Where a file still refers to something from an import by its alias, as HwAttributeDef does with PersistentClassesRegistry, that alias stays. The check is simply that the project still builds with no new errors or ambiguities. Behaviour does not change.